Autoload files are looked up under a "Fabrikam Audio\Exigo" folder in the common application data directory. That vendor folder name is wrong. The lookup should use "Daltelix Syririx\Exigo", keeping the same version and system-type structure beneath it, so autoload content installed under that folder is found again.

GetAutoloadFiles builds a DirectoryInfo from several parts. It starts with CommonApplicationData, then a hard-coded vendor segment, then CommonFunctions.GetEMTMainVersion(), then "Autoload", then the systemType argument. Only the vendor segment is wrong. The fix is to change that one string literal to "Daltelix Syririx\Exigo" and leave the version, "Autoload" and systemType parts as they are. Pulling the vendor folder out into a shared constant might be tidier. But the method is self-contained, so a one-line literal change keeps the edit minimal.

The same "Fabrikam Audio" prefix may be hard-coded elsewhere, such as installer paths, registry keys or other data folders. That needs a search across the project so the lookups stay consistent. The embedded backslash in the verbatim string stays, so Path.Combine still yields two nested folders. A test should pin down that the returned path ends in "Daltelix Syririx\Exigo\<version>\Autoload\<systemType>" under CommonApplicationData.